In the 3D bar chart's settings form, the six wall line-style buttons do not work on the same wall line data that their button previews draw from. The style dialog edits one member of each wall while the preview reads another, so a user's changes may not appear on the button or may not stick. The 3D surface and 3D scatter forms each point their wall dialogs at yet another member. Each wall button should open the line-style dialog on the same wall line data its preview shows, and behave the same way in every 3D chart form.

The click handler in BarChart3DFrm chooses a wall by the sender's name. It sets ActiveTopicId from 350 to 355 and calls Reporting.AxisHelper.ShowLineStyle3DDialog with 0, a caption from StringTable, the split button, and Chart.Wall(n).Line, with no AddEnds argument. The mapping is SplitButtonControl01 to wall 0, SplitButton6 to 1, SplitButton4 to 2, SplitButton2 to 3, SplitButtonControl03 to 4 and SplitButtonControl05 to 5. In the preview routine in the same form, though, PlotRenderer3.DrawStyledLinePreview reads Chart.Wall(n).LineColor. The dialog writes to one member and the preview reads a different one, so the button image can drift away from what the user picked.

I want one member to hold the wall's line style and be used everywhere. Wall(n).LineGroups is the member I will use. In this handler, only the argument to each of the six dialog calls changes. The preview calls move to LineGroups as well, so both sides bind to the same object. The surface form passes Wall(n).Border and the scatter form passes Wall(n).Fill. Both need the same retargeting so the dialog receives the same kind of object in all three forms. I could also keep Line and change the preview to read it. That would fix this one form but leave the other two forms on different members. The dialog signature probably expects the grouped line data, so one name across all forms is the cleaner choice. I still need to check the wall type and ShowLineStyle3DDialog to confirm LineGroups has the type the dialog expects.

Nothing else in the handler changes. The topic ids, the leading 0, the captions, the missing AddEnds argument and the redraw after the Select all stay as they are. I also need to check whether anything else still reads Wall(n).Line, such as serialization or rendering, since those readers would no longer see edits.

A test should click each of the six wall buttons and confirm two things. The dialog must receive the LineGroups of the matching wall index, not a neighbouring one. A change made in the dialog must then show up both in that button's preview and in the re-rendered chart.